Arithmetic in the calculator drops the fractional part of its operands. For example, entering -7.5 + 1.25 gives a wrong result instead of -6.25. Operands with decimals, negative ones included, should keep their fraction so that results come out correct in any base.

When an operator or the result button is pressed, the form stores Racun.Broj1 and Broj2 as Pretvaraj.BrojUdekadski() only. That is the integer part, so any fraction is lost. The obvious fix is to add DekadskiDec() to it. However, DekadskiDec returns VrijednostDECdijela unsigned, while the integer part carries the sign from _minus. For -7.5 the plain sum would come out as -7 + 0.5, which is wrong. So I make DekadskiDec apply the same sign as BrojUdekadski, giving -7 + -0.5. Its comment should say it is signed like BrojUdekadski.

Once DekadskiDec is signed, DecDioUnovojBazi would feed a negative value into its digit loop. That method should probably wrap the value in Math.Abs, because the sign is handled elsewhere. Any other callers of DekadskiDec still need a look. Numbers without a fraction still return 0. A test should pin down -7.5 + 1.25 = -6.25, entered with the sign toggle.